The SAM test classes each carry their own copy of the same plumbing. Each keeps a field for the Simulate reader it opened and has a Dispose that closes the SAM profile and then that reader. Each also has small private helpers for asserting a zero status and for building byte runs. SamXTests and SamCardTests repeat this almost word for word, and the SamTest base class builds the command table through its own one-line method. The tests should share one teardown and one set of these helpers so that fixes land once, while the behaviour under test stays the same.

Today SamXTests implements IDisposable itself. It holds an RwdData m_reader set by Simulate.Open in OpenX. Its Dispose closes m_dialog if SamProfile.ReaderOpen is true, then calls CommObjects.Instance.NoSam.CloseReader on the reader when one was opened. SamCardTests has the same field and the same Dispose. SamXTests also has a private static Ok that asserts Status is 0 with the ErrorMessage and returns the result. SamCardTests has a private Bytes(first, count) built on Enumerable.Range, and SamXTests writes that same Enumerable.Range expression inline wherever it needs test data. SamPkiTests passes the command dictionary into each helper. The duplication is the only problem, but it is the kind that drifts: if one Dispose changes its teardown order, the other will not.

The cause is that SamTest only builds the SAM side and knows nothing of the Simulate reader, so every subclass has to own that reader. I want SamTest to derive from a shared SimulateReaderTest base. That base owns the reader: an Open(card) that remembers what it opened, and a virtual Dispose that closes it. SamTest then overrides Dispose to close the profile first and calls base.Dispose to drop the reader. That keeps the current order: profile, then reader. The Ok and Bytes helpers move onto Simulate as Simulate.Ok and Simulate.Bytes, next to Simulate.Out and Simulate.Args, which the tests already call that way. The SamTest constructor can call Simulate.Commands directly, and Commands() goes away. Its doc comment moves to the m_commands field.

One alternative the code suggests is to pull Dispose and m_reader up into SamTest alone. But the reader logic has nothing to do with the SAM, and other reader-based tests would want it too, so a separate base is the better home. Another is to keep Ok as a protected method on SamTest. Putting it on Simulate lets non-SAM tests use it as well, though it then has to be generic or at least accept SamData. I need to check how it is declared so it still returns the result, which Rats relies on.

There are edge cases to keep. Dispose must still skip the reader close when no test opened one; SamTest tests that never call Open depend on that. The profile close must stay conditional on ReaderOpen. With Dispose now in the base, the GetVersion test in SamTest can drop its own try/finally around m_dialog.Close, because teardown already covers a failed assertion. In SamCardTests, Open(card, layer4) overloads the new base Open(card). Calling Open(card) from inside it must resolve to the one-argument base method and not recurse. The differing parameter counts make that safe, but I should read it carefully.

Other work follows from this. SamCardTests loses its Dispose, m_reader and Bytes, and every Bytes call becomes Simulate.Bytes. SamPkiTests helpers can drop the dictionary parameter and go through a shared runner. Any now-unused usings, such as System.Collections.Generic there, should go. The "Reader" collection attribute stays on each class, because serialising access to the simulated reader still matters.

The tests themselves pin the behaviour, so no new test is strictly needed. What matters is that every existing SAM test still passes, and passes in any order within the collection. That shows teardown really frees the simulated reader and the profile between tests. It also shows that Simulate.Bytes yields the same byte runs the inline Enumerable.Range did, since the DESFire, Classic and Plus tests compare read-back data against those arrays.